Several things go wrong when saving and reading model data. Saving to the local database reports success even when a statement fails, so callers cannot tell that a row was not written. A search whose filter or sort text holds characters like "+" reaches the service altered and finds the wrong rows. Loading models from local rows leaves decimal, date, boolean and nullable properties empty. Filling a model from a form fails when a text box is bound to a number property. Each of these should behave correctly so that saved and loaded data match.

The local save builds two lists of SQL statements, sqls and sqls1, and runs each through AppInstance.localdb.Execute. When one fails it shows LastDBErrorInfo in a message box, but the method still returns true. So saving the same rows twice, where the keys already exist, looks like success. I want a flag that starts true, is cleared by any failed statement and is returned at the end. I keep running the remaining statements and keep the message per failure, the way the code already works, rather than stopping at the first error or adding a transaction. That would be a bigger change in behaviour than the report needs.

SearchData posts a form body built by joining table_name, orderByFieldName and filter. The filter is raw SQL text from the caller, so a literal "+" is probably read as a space on the server, and "&" or "=" would split the field. I encode the order-by and filter values with WebUtility.UrlEncode, which needs System.Net. The table name comes from GetClassName and is_permis is only ever a fixed Y, so those stay as they are. Whether Utilities.PostData encodes the body again still needs a look, so that values are not encoded twice.

The row-to-model mapping switches on the property type's Name and knows String, Double and a few others. Anything else is skipped silently. Rather than add one branch per type, I group Decimal, DateTime, Boolean and "Nullable`1" in one case. That case uses Convert.ChangeType to the underlying type from Nullable.GetUnderlyingType, or to the property type itself. DBNull leaves the property at its default.

In the panel-to-model fill, the TextBox branch hands item.Text straight to a property that may be a double. That fails. I convert the text to the matched property's type, and an empty text on a non-string property becomes null, which probably gives the default value. Convert.ChangeType uses the current culture, so "12.5" depends on a dot-decimal culture; I should remember that. A test should check that a second save of the same keys returns false. It should also show that a filter containing "测试+组合" finds the row with that exact name. Finally, text boxes tagged basepos_x and compose_name should set 12.5 and the string.